Adding, updating or removing a program in the scheduler does nothing that lasts. The Add, Update and Remove actions just send back the unchanged list, and the next request loads the original sample programs again. Edits should stay in place for the life of the application, so that later loads see them.

The HomeController constructor builds a fresh sample list every time and assigns it to _data. MVC creates a new controller for each request, so even if Add, Update or Remove changed _data, the change would be lost. Right now they don't change it anyway: each one only returns Json(_data). I'll keep the constructor's sample list as the seed. On the first construction it goes into a static _programs field, and _data then points at that shared list. I prefer this to a new repository or a database because it is the smallest change that lets edits survive across requests in this sample. Add appends the value. Update replaces the entry whose ProgramId matches. Remove drops every entry whose ProgramId.ToString() equals the key.

There are edge cases. Update with an unknown id makes FindIndex return -1, and indexing with that throws. The static list is also shared across tests, and the controller probably isn't thread-safe. The test should build a new controller for each step and check a "Fri Aug 18 2017" day load. After the add it should show the new program, after the update the renamed one, and after the remove nothing.